Inserting or deleting at a position does not check that the position is valid. An out-of-range position, such as one past the end or below 1, quietly changes the array. It should instead be refused with the usual "Sorry, value is out of Range defined size" message, leaving the array unchanged.

Both insert-at-position branches read `pos` and go straight into the right-shift loop. The delete branch reads `pos`, shifts left from `pos` to `size`, and then drops the last slot with `size--`. With a `pos` greater than `size`, the delete loop never runs, but `size--` still removes the last element. The user sees the array shrink for a position that does not exist. On insert, a `pos` beyond `size + 1` probably puts the value past the end, or leaves a gap.

I plan to reject the bad position right after it is read: print the existing out-of-range message and `continue` back to the menu, before anything is shifted. The bounds differ on purpose. Insert accepts 1 to `size + 1`, so appending still works. Delete accepts 1 to `size`. The checks go in the code, not the tests. The tests should pin down that an out-of-range insert followed by a valid one lists exactly 4, 6, 8. For delete, an out-of-range request after a valid one should print the message, and `Element[3]` should never appear.